When writing training tests, I can't tell which objects and components exist in the scene once the training screen is running, so I'm guessing at tap targets. I want a one-off way to see the full object hierarchy with each object's component types at that point.

The training tests drive the game through Play with text commands like "tap Panel.Method" and "show X.activeSelf". That works only if I already know the object names and component names. For the training flow I don't know what exists after the "Entreno" tap. I won't learn that by probing one name at a time with "show". The cleaner way is to walk UnityEngine.Engine.AllObjects() once and write every object's full parent path plus its component type names to a file I can read.

I'll put this in its own scratch class, TrainingScratch, in the same file, not inside TrainingTests. That keeps the real tests clean and the dump easy to delete later. It follows the scratch-file pattern MatchTests already uses. Before dumping, I start a career and enter training: open menu button 2 and wait, set PantallaDeCargar active, tap PanelEntrenar.Entreno 1, wait 2. The output goes to /tmp/tr/tree.txt. That directory probably has to exist already, because WriteAllText won't create it. The dump asserts nothing, and it only serves later tests.